In Closeup7_2, parameter names are vague. SetLights takes "num", which does not say it is how many lights to switch on. ShowRemote takes "flag", which does not say what true or false means. Callers and readers have to look at the method bodies to understand them. Please rename both parameters so each one states its meaning. Behaviour must not change.

SetLights(int which, int num) stores num in lightsNum[which]. It then picks lights2 when which is 2 and lights1 otherwise, and turns on each light whose index is below num. So num is really a count of lit lights, and I'll call it count. ShowRemote(bool flag = true) stops any iTween on remote, and when the value is false it moves the remote down to y -5.45 with easeInBack and destroys the Slider on slider1. So the bool means show or hide, and show is the honest name. I'm only renaming, not splitting into Show/Hide methods or adding an enum, because that would change every call site for no behavioural gain.

Positional callers are unaffected. Any caller using named arguments such as flag: or num: would stop compiling, so I need to search the project for those. The default of true on the bool stays as it is. Nothing new needs testing beyond confirming that the build succeeds and the lights and remote still behave as they did.